The test helper that polls until a condition holds is generic over any return type and decides "found" by checking for null, false, or the empty string. That convention is fragile and hard to read, and tests end up asserting on the helper's return value. I want a simpler polling helper that only waits on a yes/no condition and fails with a timeout. Tests should read what they need once the condition holds.

Right now `WaitFor<T>` calls `found()` up to 40 times, sleeping 500 ms between tries. It returns the first value that is not null, not `false` and not `""`, and throws `TimeoutException` if none turns up. The authenticate test uses it to pull the `http\S+` match out of the output. The emote test wraps it in `Assert.True`, even though the helper can only ever return `true` there. This "truthy" check on an arbitrary `T` is implicit and easy to get wrong with other types. I'd rather take a `Func<bool>` and return nothing. The loop then runs while `!found()`, throws `TimeoutException` once the counter reaches 40, and otherwise sleeps 500 ms.

The callers change with it. The authenticate test waits until the output contains "http", then runs the regex itself to build the login URL. The emote test drops the redundant `Assert.True`. One edge case: the output might contain "http" before the full address has been written. That is probably acceptable because the address is printed in one write, but it still needs a look. The test still shows the login completing, because `main.Wait(20000)` must return true.